Type names that carry an array suffix or C++ type arguments are classified as ordinary types, so later conversion treats them like plain names. Separately, member access inside an already parenthesised expression gets its inner expression converted again. Both produce wrong C++ output.

In TypeName, the special-kind classification gives SpecialTypeKind.None to generic parameters, to names with a non-empty ArraySuffix or CPlusTypeArgs, and to C++ names ending in '>' or ']'. Arrays and templated types therefore look exactly like plain types to anything that checks specialKind. I want them marked SpecialTypeKind.Other, so consumers can tell a composite type from a simple one. Generic parameters and names ending in '>' or ']' should keep None. I still need to check which callers test for None or Other, to confirm that nothing relies on arrays counting as None.

In the member-access conversion, ExpressionParser.TryGetInnerExpression runs even when inParentheses is already true. The method then recurses into ConvertMemberAccess on the inner span and probably rewrites that text a second time. Guarding the inner-expression step with !inParentheses is smaller than changing TryGetInnerExpression itself, which other callers may depend on. Tests should pin down three things: an array or generic field type gets the Other kind, a generic parameter stays None, and a parenthesised member access is converted exactly once.